When the geo object list for an object first opens, it shows only the related geo objects and leaves out the object's own ones. They appear only after a reload. The list should be complete and in the same order from the start, so users don't miss the object's own geometries.

The view model constructor fills _geoObjects only from currentObject.GeoRels. The existing comment admits that Reload also adds the object's own GeoObject entries, so the first view differs from any later refresh. The fix that fits is to build the initial list the way Reload does. That means adding a GeoObjectItemViewModel for each entry in currentObject.GeoObject first, using the same _mapUnit and _mapHeightUnit, and then the related ones. I should check Reload's exact order so the two agree. I also need to confirm that currentObject.GeoObject is never null. An object whose geometry is also reached through a relation might appear twice, and I should check whether Reload shows the same duplicate.

While here, I want to fix a misleading comment in DbEventUpdateHandler. SessionState.Ready means no database is open, so the early return skips events while the session is closed. The condition itself stays as it is. A test should check that the list right after construction matches the list after Reload, including order.